Tidy up redundant string conversions in the Duo module's debug logging. The debug line that reports product, version, client ID, redirect URI and web proxy makes an explicit, needless call on the proxy. The logged output must read the same, including when no proxy is configured.

The debug line calls `wp?.ToString()` on the `IWebProxy` returned by `GetWebProxy()` and appends the result to a string with `+`. In C#, concatenating an object already converts it through its `ToString()`, and a null operand becomes an empty string. So passing `wp` directly produces the same text in both cases. The null-conditional call adds nothing except noise. That holds even if the proxy's `ToString()` itself returns null, since concatenation treats a null result as empty anyway. Nothing else in the line changes: product name, version, user-agent additions, client ID and redirect URI are logged as before.

The same cleanup belongs alongside other redundant conversions: `ex.Message.ToString()`, `ExchangeVersion.ToString()`, and a `string.Format` call with no arguments. Because the behaviour should be identical, a test would check that the debug text is unchanged both with a proxy configured and with `GetWebProxy()` returning null, where the line should end with "Web Proxy: " and nothing after it.